The tests that start the program in its own process, the way the README does, use the same display as the test run. Window searches and key presses can reach the wrong window, such as the test's own windows or another run's. A failed assertion can also leave the program running, because the first instance is only killed on the success path. Each such test should get a screen of its own, and everything it starts should be gone when the test ends, pass or fail.

Today `RunProgram` starts `mono lorviNor.exe` in the copied directory on whatever display the test process has. `UserSees` waits for a window title with `xdotool search --sync --name` under a 60-second `timeout`. `Press` sends a key with `xdotool key` to whatever has focus there. Nothing ties these calls to the program under test. A stray window or focus change on the shared display can swallow the Return that should answer a dialog. In `SecondInstance_IsRefusedWhileOneRuns`, `eDFirst.Kill()` only runs if every assertion before it passes, and the `Using` blocks only dispose the `Process` objects without ending them.

I'll replace the three module helpers with a disposable `OwnScreen`. Its constructor starts Xvfb on the first free display number from 200 up, judging free by the absence of `/tmp/.X11-unix/X<n>`, and waits for that socket to appear. Every child it starts gets `DISPLAY` pointed at that server and `MONO_IOMAP=all`. This includes the program, xdotool and timeout, so searches and key presses reach only that screen. `Run` starts the `lorviNor` launcher in the program directory and records each process, so `Dispose` can end all runs and then the server. That makes the explicit `Kill` unnecessary, and I drop the unused extra-arguments parameter. I prefer one object per test over setting `DISPLAY` globally, because it keeps tests independent and gives cleanup a single place.

There are edge cases. The free-number scan is racy if tests run in parallel, so two screens could pick the same number, which probably needs a look. Xvfb must be installed. If the socket never appears, `WaitFor` gives up after its default time. Tests should still pin down the same dialog texts, the Return presses, the second instance exiting within 30000 ms while the first keeps running, and the program ending when no backup is available.